In the friend UI code, a few local variables have names that say nothing about what they hold. One example is the component reference called FriendHe in FriendHeadDeal's loop that builds stage head entries. Rename them so readers can follow the logic. Behaviour must not change.

Inside the loop over tempList, FriendHeadDeal creates each entry with PublicTools.NewGameObject and gets its FriendHeadStageInfo component. It stores that component in a local named FriendHe, then calls SetFriendInfoDeal with the current element. The name FriendHe looks like a cut-off word, so the variable's purpose is unclear, and it is cased like a type. I'm renaming it to stageHeadInfo in camelCase. That name matches the component and reads as a local variable. The related friend scripts have the same problem. FriendEveryInfo uses a boolean called s, which becomes isNotFriend. FriendSupportBox uses yiy, which becomes elapsedTime.

I'm leaving the GameObject local FriendStageHeadInfo as it is, to keep this change small. This is a rename only. The GetComponent call, the SetFriendInfoDeal call and the later InstanceScene.instince.FriendInfoGrid.Reposition() keep their current behaviour. No test is needed beyond a compile check and a quick look that the friend stage head list still fills in.